The tournament prize list shows the wrong prize for a rank range that awards several prizes. Only one prize's title or amount appears, not the combined reward. A range that awards nothing is not handled either. The fake backend used by the UI tests needs a tournament that covers both cases, so tests can show that the prize list reports the full reward for every rank range.

The fake backend's `Tournament` currently gives each prize bundle exactly one prize id: `gold` for rank 1 and `silver` for ranks 2 to 5. That hides the bug in the info panel. Its inner loop over `prizeIds` overwrites `prizeDetail` on each pass, so only the last prize's title or amount is displayed. A bundle with an empty `prizeIds` would leave `prizeDetail` null, and reading its title would then fail. I'm changing the panel to collect every title and sum every amount per bundle. The fixture has to exercise that, so I'm making the first-place bundle award `gold` and `silver`, and adding a bundle for ranks 6 to 9 with an empty `prizeIds` array. I'm also updating the summary comment to match.

Going by the comment, gold is 1,000 coins and silver is 500, so first place should total 1500. The returning-player test should assert that the prize list pairs "1st" with 1500, while "2nd - 5th" still shows 500. The empty bundle probably shows 0 rather than crashing, and asserting that too would pin it down. The players and the `requiredVersion` default stay as they are.